SalesView hides the portion-selection extras group by comparing group names against the literal "PORSİYON SEÇİMİ" in two separate queries. The same name is probably used elsewhere, for instance by the portion logic itself. If anyone edits or mistypes one copy, portion options start appearing in the product extras picker. The exclusion should follow the one authoritative name for the portion group.

Both extras queries in SalesView join MenuExtraOptions to MenuExtraGroups. Each keeps active options whose group is in groupIds and drops the group whose Name equals the hard-coded "PORSİYON SEÇİMİ". The comment above the first query names that same group. Portions are handled separately, by price difference on the base price, so they must never show up as extras. The rule depends entirely on every copy of that Turkish string matching exactly, dotted İ included. I want both comparisons to read the name from ProductPortionService.GroupName, since that service owns the portion concept. I'd rather not add a private constant in this view, because that would only move the duplication.

I need to confirm that ProductPortionService exposes GroupName as a const or a static string the EF provider can translate. A const inlines as a literal, and a static field becomes a parameter. Either should translate in the where clause. The query results stay the same as long as the value equals the old literal exactly. A test should build one product with a normal extras group and a portion group. It should then check that only the normal group's options come back from both pickers, and that GroupName still equals the existing stored group name.